The test suite's doc comments still cite job codes such as P1–P13, P1 and P5 (and, elsewhere, E1–E10, S1–S2, K1–K6, O4, H8, G1, G2, W1–W2, O1–O3, O5, X2, X4 and X6). Those codes refer to a numbering the tests no longer follow, so readers can't act on them. The comments should describe each job in words, so they stay accurate and readable without the codes.

In this file the class summary for ProjectJobsTests describes the project jobs as "(P1–P13)". Two helper summaries also use codes. CreateTools says it creates Tools "through P1", and ToolsWithScript says the script is "added (P5)". A reader doesn't know what P1 or P5 mean, and the codes will go stale if the job list changes. Where the code stands in for a real action, I swap it for words: P1 becomes "through the create command", and for P5 I just drop the parenthetical, since "added" already says what happens. The class summary loses "(P1–P13)" and otherwise keeps its wording.

This is a comment-only pass, so behaviour doesn't change and no test needs to pin anything down. The same cleanup goes across the sibling test classes: WorkspaceJobsTests, EditingJobsTests, SearchJobsTests, PackageJobsTests and LogsWindowTests. I'll keep each summary's meaning intact. It's also worth grepping the test project for any remaining inline references like "(P5)" in method names or comments, so no stray codes are left behind.